On the level-choosing screen, dragging the pages past the end can land on a page beyond the last one that taps and swipes can reach. A drag clamps to the number of level buttons and not to the last page index. Drags should stop at the same last page as taps and swipes.

ChooseLevelControl has a public maxIndex field, defaulting to 4 and documented as the last page for taps and swipes. The method that works out the page a drag settles on uses a different bound. It increments cPage and then clamps it to levelButtons.Length - 1. If there are more level buttons than pages, a drag can set currentPage past maxIndex and show an empty or wrong page. The doc comment even records the mismatch.

I want one bound for every way of moving, so I'll clamp the drag to maxIndex and update the comment to say that taps, swipes and drags all stop there. Other code may read levelButtons.Length for the page limit, so that still needs a look. A test should drag hard past the last page and check that the page comes to rest at maxIndex, the same page a swipe reaches.